The private method in the home presentation screen that updates the margin view's top margin is misspelled "ChangeMatginTop". The name is hard to search for and reads like a mistake. It should be spelled correctly, and the behavior must stay exactly as it is.

The screen observes viewModel.ButtonContaienrHeight and passes each new height to a private handler named ChangeMatginTop. The handler casts _marginView.LayoutParameters to FrameLayout.LayoutParams and sets the margin from that height plus 16dp of spacing. The name has a typo, so anyone grepping for "Margin" misses it. I am renaming it to ChangeMarginTop and updating the one Observe call in the same file to match. The method body and the observation flow stay as they are.

ButtonContaienrHeight is misspelled too. It belongs to the view model, so renaming it would ripple into other files. I am leaving it for a separate change. Since the handler is private, the only reference I expect is the Observe call, but I will search the project to be sure. No new test is needed. A successful build plus the existing behavior, with the margin still following the button bar height, is enough to confirm the rename.